The effect-text display code hard-codes its timing and size values as bare literals scattered through the file: the default display time of 1.0 s, the default font size of 36, the 0.7 s fade-in, the 0.15 s typewriter interval with its 0.13 s per-character delay, and the 1 s fade-out. The main text display has the same problem with its auto-wait, skip-wait and skip timescale numbers. These values should live in one shared place so they can be tuned consistently.

Right now the effect text's constructor sets Time to 1.0f and FontSize to 36 inline. The fade-in coroutine uses a local duration of 0.7f, the typewriter path uses an interval of 0.15f and a characterDisplayDelay of 0.13f, and FadeOutText uses a duration of 1f. None of these can be found or adjusted without reading each coroutine. The main text code has the same issue with its 1.25f and 0.1f wait phases, the 0.1f + 2.3f * time auto-speed formula and the 50f timescale. The simplest fix that matches how the rest of the project is moving is to put named fields in a central constants class, one section for effect text and one for main text, and reference them here. I am not adding serialized inspector fields, because these are global tuning values and not per-instance settings.

The values must stay the same: 1.0, 36, 0.7, 0.15, 0.13, 1.0. Otherwise the fade and typing timing, and the sound-effect sync that depends on the delay being a little under the interval, will shift. The existing comment that works out 0.7 s as roughly 42 frames at 60 fps still has to hold true. The constants class probably needs these entries added, and the names must match at every call site. A test should check that the defaults of a freshly constructed effect-text object are 1.0 and 36, and that the fade and typewriter durations have not changed.